When a user adds a new competency entry and then cancels the dialog, the entry is still in the list and still tracked in the shared context. A later save would then store it. Cancelling an add should leave neither the list nor the context holding the entry, the same as cancelling an edit.

In edit mode, the cancel path calls db.RejectChanges on ViewModel.SelectedItem, so the tracked entity goes back to its stored values. In add mode, it only sets SelectedItem to null. The comment there assumes a new entry was never added. The updated comment says the new entry is added on OK, so by the time cancel runs it is probably already in both db.Kompetenzen and ViewModel.Kompetenzen. Clearing the selection leaves an orphan that a later save would persist.

I won't use RejectChanges for the new case, because the entity has no stored values to go back to. Instead I remove it from db.Kompetenzen and from ViewModel.Kompetenzen, and then clear the selection. I guard on null, and on the collection actually containing the item, so a cancel before anything was added does nothing harmful. A test should add an entry, cancel, and then check that neither the collection nor the context's pending changes still hold it.